When the players walk around, their hand hitboxes touch things other than another player's hand, such as the platform they stand on or another player's body. Each such contact is supposed to be ignored. Instead, the push script runs into a NullReferenceException on every physics step of that contact, and the error log fills up. Contacts that are not another player's hand should pass quietly. Real hand-to-hand contacts should still push once per button press. The state kept for those presses should also read in line with the German comments around it.

`OnTriggerStay` assumes that whatever touches the hitbox belongs to a player. Its first real statement is `parent = other.transform.parent.gameObject`, and a comment just above it warns that the touching collider must have a parent transform or this throws. After that it works out a push direction, picks the slot that owns the touching collider, and for that slot checks whether its button was pressed in this physics step. Nothing before that point filters out contacts that are not from a player.

There are two kinds of contact that break this assumption. A player's body collider sits at the top of its hierarchy, so `other.transform.parent` is null and the dereference throws straight away. Static geometry like the platform under the hands has no Rigidbody anywhere above it. It may have a parent, in which case the method gets further in. Probably something later on, such as the slot lookup or a component fetched from `parent`, then fails on an object that is not a player. I still need to check exactly where it throws in that case. Either way, `OnTriggerStay` runs on every physics step for as long as the contact lasts, so a single touch logs the exception over and over.

My fix is an early return at the top of the method. It skips any collider whose transform has no parent, and any collider with no Rigidbody from itself upward through its parents. A player's hand hitbox passes both checks, because it is a child object and its player carries a Rigidbody. I considered filtering by tag or by the physics layer collision matrix. Either would spread the rule into scene setup and still need the null check to be safe. Catching the exception would only hide the problem. The structural test puts the rule in the one place that depends on it. `GetComponentInParent` walks the hierarchy on each call, but it only runs while a trigger contact is active, so I accept the cost.

On edge cases: the guard must come before `parent` is assigned. Otherwise a stale `parent` from an earlier contact could leak into later code. The press handling does not change. A press is still recorded in `Update`, copied for exactly one step in `FixedUpdate`, and cleared the first time a matching slot uses it. So one press still gives one push, however many colliders of the pushing player touch the hitbox. I am also renaming `pressed` and `pressedThisStep` to `gedrueckt` and `gedruecktImSchritt`, because the surrounding comments are German. I will add a short German note in `Update` explaining why the press is buffered at all: `GetKeyDown` is only true in the frame of the press, while the trigger callback runs on the physics clock.

Apart from the guard, the renames and comments, nothing else in this file needs to change. The four per-slot branches keep their behaviour and only take the new array name.

For the test, the existing walk scenario already moves the two players toward each other with their hitboxes over the platform. I will redirect standard error into a `StringWriter` before the walk and assert afterwards that it contains no "NullReferenceException". The existing asserts stay, so the test still checks that the players meet at the expected distance and facing. The pad 2 press that follows must still knock Film away exactly once, which confirms the guard does not filter out real hand contacts.